The startup routine `init_AQT` has a batch-run block parked after its `Exit Sub`, under a `bad_trap` label. It nearly duplicates what `do_batch_mode` does, but that copy also saves the batch log to the repository and checks `batchmode` first. Two copies of the batch sequence make it unclear which one is authoritative. I want `init_AQT` to be only initialisation, with one batch-run routine that keeps the full behaviour.

Today `init_AQT` sets up settings such as `mdimax` and then leaves with `Exit Sub`. Below that sits `bad_trap`, with a complete batch sequence. It resets `ExitCode`, writes the start banner and the startup message, runs `process_batch_file`, disconnects every database in `Databases.Databases` and logs any `rc` other than 0 or 1. It then writes the finish and terminating-code messages, optionally calls `DLSaveFileToRepository` when `dt` is non-empty, and calls `Environment.Exit(ExitCode)`. If `startupmode` is not 1, it clears `batchfile`. The only local that exists just for that block is `dt`. `do_batch_mode` repeats the same sequence, but without the `batchmode` guard and without the repository save. I can't tell from these lines whether anything still reaches the label, so I'll check for any remaining `GoTo bad_trap` or error-handler reference before deleting it.

Simply deleting the block would lose the guard and the save step. So I'm moving the whole sequence into `do_batch_mode` and dropping `dt` from `init_AQT`. `do_batch_mode` then gets its own `dt` and stops declaring a local `rc`, so `rc` will resolve to the one `init_AQT` already uses, which is probably module-level. I need to confirm that. `dt` is never assigned in either routine, so whether the repository save can ever run needs a look.

A test should pin down three things. A batch run still ends with `Environment.Exit` using the expected `ExitCode`. Disconnect failures are logged. With `startupmode` other than 1, `batchfile` ends up empty. A separate check should confirm that calling `do_batch_mode` when `batchmode` is false does nothing.